The backward level search in the DPOPower waveform code does not stop correctly when the waveform turns around. It is meant to accept the next sample only if it keeps going the same way or stays level within a tiny tolerance. Right now it keeps walking past samples that reverse direction, so the index it returns is wrong.

Both backward-scanning do/while loops continue while the sample has not yet crossed the reference level, there is room before indexStop, and the next sample is either strictly beyond the current one or "equal" within 1e-15. The equality test is written one-sided. In the first loop it is wfmLevel - wfmNextLevel < 1e-15, which holds for any wfmNextLevel above wfmLevel, however large the gap. The second loop has the mirror mistake with wfmNextLevel - wfmLevel < 1e-15. So the "flat" clause takes in every reversal, and the monotonic condition has no effect. The loop then runs on until the level crosses the reference or indexStop is reached.

The fix is to wrap each difference in Math.Abs so it really means "within 1e-15 of each other." I keep the strict-direction half and the 1e-15 tolerance as they are. I don't touch the reference-level comparisons, which are already guarded by a strict inequality. A test should give a sample sequence that moves toward the reference, reverses before crossing it, and then moves on again. The search should stop at the reversal. Truly flat runs should still be walked through.